The code that saves and loads the external timer time (code byte, minute, hour and, on the newer Obelisk type, seconds) uses bare numeric offsets from the record's EEPROM address. That makes the layout hard to read and easy to break if it changes. The offsets should be named so the layout is clear. The bytes written and read must stay exactly the same.

Right now the setter writes the code at adrEep, then minute at adrEep + 1 and hour at adrEep + 2. Only when Konfig.ObeliskTyp(0x0005) is non-zero does it write seconds at adrEep + 3. The getter reads the same positions under its own type check. These literals encode the record layout twice, in two methods, and nothing ties them together. If someone reorders or extends the record, they have to find every literal by hand. Elsewhere in the project the same kind of cleanup is being done for favourites and service/channel options. So I want named offset constants for minute, hour and second, kept next to the other layout definitions and used in both save and load.

The code byte stays at offset 0 with plain adrEep, just as the favourites code keeps its + 0. The values must stay 1, 2 and 3 so that devices already in the field still parse correctly. The type-dependent seconds branch and the surrounding conditions stay as they are. A test should do a round trip of a timer through SetEep/GetEep for both Obelisk types. It should check that the byte positions in the EEPROM image match the old layout.